The first run now has the player buy a palm decoration as a tutorial step, and that purchase leaves the building list open on the decorations tab. The office tests still assume the old first run. They need to follow the new flow so they keep checking the resort's office behaviour.

Today the office test taps BtnUserBuildingBuild and then goes straight to Building_401. Because of the first run's decoration tutorial, the list now reopens on the last tab used, which is the decorations. So the cafe has to be reached through BuildingCategory_5 first. The other suites handle this the same way, ResortTests in its Build helper, so I match them here rather than look for a way to reset the tab.

The present box check changes too. The first run's end shows no presents, so the box's button only appears after an answer that counts the presents. To get that answer, I tap the chest (Takarabako_ plus the user id), wait 3, and tap BtnOK before BtnNoticePresent. A comment will record why. The test should still show "Welcome to the resort" in the list and should still reach userBuildings.Count == 1 after the cafe is built. The money and achievement figures that shift because of the palm live in the other test files, not this one.